Several call sites in the brick physics code, and in a few other files, use casts that do nothing, such as converting a value to the type it already has. These make the code noisier and hint at a conversion that never happens. Remove them without changing behaviour.

In this file, three places pass `(float)_angle` into `SetTransform`. One goes to the physics component after the body is created, one to `_physicsComponent._body` with the pixel-to-meter position, and one from `SetPosition`. Since the cast is redundant, `_angle` is probably already a float. If so, the cast only adds noise and suggests that a double-to-float narrowing happens when it does not. I should confirm the declared type of `_angle` before dropping the casts. If it were a double, removing them would fail to compile, or pick a different overload if one exists.

The same cleanup belongs in the sibling files. These cover the `(int)` casts on both sides of the `EBarType.Rope` comparison, the `(ActorState)` cast in `RestoreFromState`, the float casts on `Rect2` components in `Serialize`, and `(float)(28.0f)` in the eye scale. Each of these should be redundant, so the compiled result should not change. There is no new behaviour to test. A clean build and the existing physics and serialization behaviour staying the same are the checks.